The survey engine's action executer needs to keep building and behaving the same now that the question model and the engine are being reorganised, so that it can be driven end to end the way the survey package drives it. The check that a question is a callback demographic must keep reading the same metadata key, case-insensitively, and must not depend on a member of the question model. The shared answered-state constant and the random-poll hook should live with the rest of the executer's code.

Today the executer is one class that declares the "Answered" state constant and the settable ExecuteInitiateUserRandomPollActionFunc hook at its top. Its callback-demographic check builds the metadata key with nameof(question.IsCallBackDemographic). That ties the key to a property on QuestionModel. If the question model is reshaped and that property goes away, which is probably part of this reorganisation, the expression stops compiling even though only the string is used. nameof of the executer's own IsCallBackDemographic member (probably the method holding this check) gives the same text, "IsCallBackDemographic". So the key, the null checks and the OrdinalIgnoreCase comparison against bool.TrueString all stay as they are. I prefer this to a literal string because it still tracks the name if the method is renamed.

I am making the class partial and taking the constant and the hook out of this file. Their declarations have to exist exactly once in another part of the same class, or every use of Answered_State and ExecuteInitiateUserRandomPollActionFunc breaks. That part still needs a look to confirm the names and types match. A test should pin down the callback-demographic check: true for "true" or "TRUE" under the key, false for a missing key, a null value, null metadata or a null question. The end-to-end engine tests should still pass through actions that rely on the answered state.